Dates written through the seven-octet FF DateDLL coding store the year as years since 1900, while the reader keeps only the low seven bits of that octet. Dates from 2028 on do not come back as they were written, and devices that send the year of the century get their dates placed in the 1900s. I want the year octet written and read as the year of the century, with 0..99 read back as a year from 1950 to 2049.

Today WriteDate puts CByte(aDate.Year - 1900) in the last octet. ReadDate adds 1900 to that octet masked with &H7F. For 2024 this gives 124, which happens to survive. But from 2028 the value is 128 or more, so bit 7 is dropped on read and the date falls back into the 1900s. A year before 1900 would overflow CByte. It also does not match the FF layout, which puts the year of the century in bits 6-0. A device writing 24 for 2024 is read as 1924.

I plan to write Year Mod 100 and, on read, take the seven masked bits as nYear. Below 50 it maps to 2000 + nYear, otherwise to 1900 + nYear. That gives a fixed window of 1950..2049 rather than any context-dependent guess. A side effect is that an octet of 100..127 written the old way still reads as 1900 + value, so 2000..2027, and stored old-style values from 1950 to 2027 keep their meaning. Dates outside the window do not round-trip, and the enum's doc comment should say what the window is. The tests should pin down:
- a 2024 date written as octet 24 and read back exactly, milliseconds included;
- a 1999 date;
- the 49/50 boundary, which must read as 2049 and 1950.